The "UpgradeUnit" tutorial is supposed to start from the versus window before a mission. It should highlight the Knight card in the player's slots, and once the player opens that card, it should point at the card's upgrade button. There is no test that follows this path from the map, through the versus window, to the upgrade button, ending with the tutorial part marked finished. Without one, a change to the card layout can quietly break the tutorial.

The tutorial tests already boot a world through `TutorialWorld` and drive the UI through `Player.Host`. The unit card layout is being rearranged: the tap target now sits under a `Root` node, and the upgrade button is inside `DetailContainer/Bookm1Content` instead of `Detail`. The cards-screen test in the other file needs its paths updated to match. The versus window uses the same Knight card, so the UpgradeUnit tutorial flow there has to be checked end to end against the new hierarchy. That flow uses the `VersusWindow` trigger, `FlowV2`, condition `ep00_main01` and the Knight.

I'm adding a test that boots with only that tutorial part enabled. It waits for the Map scene with no windows open, then taps the first mission slot. It waits until `VersusWindowView.BattleButton` is enabled, so the window counts as settled. Next it asserts that a `TutorialCardGlow(Clone)` exists under the Knight's `Root`, taps `Btn_Knight`, and then keeps retrying the tap on the upgrade button, because the detail panel may take a few frames to appear. The test should pin down three things: the glow lands on the right card, the upgrade button is reachable at the new path, and `IsTutorialPartFinished("UpgradeUnit")` becomes true afterwards. Adding `Player.Host.Describe()` to the failure messages makes a broken path easy to diagnose.